The report-building code for the VI starting module is hard to read because the locals holding each table row's test point or test line have cramped, run-together names. Worse, the name used for a row's test point is reused inside the "Points of Line" section for a point taken from a line's first folk, which is a different object. Maintainers should be able to tell at a glance what each local holds. The generated report must stay exactly the same: the same columns, the same order and the same text.

This code builds the report tables for shots and check lines. Each table row keeps its element in the column named by `MutualShotCheckSearchPDStabilityTableColumns.colObject`, and the code reads it back with an `as` cast to `VIStartingTestPointElement` or `VIStartingTestLineElement`. Voltage, Current, Phi, State, UserComment and, for lines, Angle and Length are then pushed into `RA_inputData`, gated by the `_voltage`, `_current`, `_phi`, `_angle`, `_length`, `_userComment` and `checkIfThereAreUserComments` flags. The per-line data table ignores those flags and always writes seven columns.

The trouble is naming. `tstpntofthisrw` and `tstlntofthisrw` are abbreviations with the word boundaries stripped out, so readers have to decode them every time. In the "Points of Line" block, `tstpntofthisrw` also names a point pulled from `TestFolks[0].TestPointElements`, not a row's point. The two uses are in separate scopes and don't collide, but the shared name suggests they are the same kind of thing when they are not.

My plan is to rename the locals. Row elements become `rowTestPoint` and `rowTestLine`, and the inner loop variable becomes `linePoint`, so it reads as a point belonging to the line. The code does suggest bigger work: the column-building sequences are repeated almost verbatim between the short and detailed tables, and a shared helper could collapse them. I'm not doing that now. The sequences differ in small ways: the short shot table checks `_userComment` while the detailed one checks `checkIfThereAreUserComments`, and the per-line table uses `State.ToString()` where the others use `GetDescription()`. Merging them would mean reconciling those differences, and that is a behaviour question, not a readability one. Keeping this a pure rename means it can be reviewed by eye and carries no change in output.

For edge cases, the rename leaves every expression's meaning as it is. The `as` casts stay `as`, so a row object that is not the expected type still yields null exactly as before. The loop still walks only `TestFolks[0]`, with the same assumption that a line has at least one folk. The existing comments about the `VIStartingFaultTypes` versus `FaultTypesx` casts, row numbering restarting per fault type, and the seven fixed widths all still hold, because nothing they describe changes. I need to rename every use in each scope, including the continuation lines of the multi-line `new List<string>` initialisers, so no stale reference is left. The compiler will catch any I miss, since the old names would no longer exist.

Nothing outside these method bodies should reference these locals, but I'll search the project for the old identifiers to be sure. The related test-setup code gets the same treatment: `frame`, `frame2` and `item` in `InitTestNear` become names like `prefaultFrame`, `faultFrame` and `prefaultFrag`. That keeps the module's naming style consistent without touching its timeouts, trigger logic or the XRIO trip-time link.

A test should pin down that the report content is unchanged. Build the shot and check tables for a few fault types with known test points and lines, including at least one line with several points in its first folk. Toggle the active-column flags and the user-comment flags, then compare the resulting `RA_inputData` rows, or the generated document text, against the current output. They must match exactly, including the per-line table's seven columns and the points listing.